Test method names in WorldTests carry a "JobNN_" prefix, such as Job18_Traffic_… and Job26_TimeHelpers_…. The number tells a reader nothing about the behaviour being tested. It also makes test listings and failure reports noisy and harder to scan. The same prefix appears on the tests in CabinTests, DrivingTests and CourseTests. The wanted outcome is that every test name starts with the feature area and then describes the behaviour, for example Traffic_CarWaitsAtRedLightThenDrivesOnGreen. Test bodies, and therefore coverage, must stay exactly as they are.

Every [Fact] in WorldTests is named Job<number>_<Area>_<Behaviour>. The number comes from some earlier work breakdown that no longer helps anyone reading the suite. Two tests share Job18_Traffic and two share Job21_Scenery, so the number does not even identify a test uniquely. The area and behaviour parts already carry all the meaning. A test runner groups and filters by name, and a leading "Job18_" is noise when someone wants to run everything to do with Traffic or MenuButtons.

The fix is to drop the "JobNN_" prefix and keep the rest of each name as it is. I considered renaming more freely, or splitting the tests into nested classes per area. The names already read well once the prefix is gone, though, and keeping <Area>_<Behaviour> gives easy grouping by prefix for free. Nested classes would move code around for no gain. A trait attribute holding the old number would keep a mapping that nobody needs. So this is a pure rename of the method identifiers, and no bodies change.

The renames in WorldTests are Traffic_CarWaitsAtRedLightThenDrivesOnGreen, Pedestrians_PersonWaitsAtCornerUntilGreenThenCrosses, Scenery_HeadlightsToggleOnLAndRainEndsForPlayer, MenuButtons_ButtonDisablesMenuCollidersAndBackRestores, TimeAndVersion_SavesLabelVersionAndFreezesThenRestoresTime, CarSetup_AppliesSettingsToCarAndStopsItsSounds and Metrics_NewPlayerReportedAndDeviceIdStored. The later block gets the same treatment: the traffic loop test, the snow and rock slide scenery test, the help/hint/music menu test and the TimeHelpers test. Each [Fact] attribute and each body, from Scene.Fresh() onward, stays untouched.

I need to check that removing the prefix does not produce two methods with the same name in one class. The two Traffic tests end differently (…ThenDrivesOnGreen versus …InTurn_CarDestroyRespawnsOnGivenLane). The two Scenery tests, the two MenuButtons tests and the two time tests (TimeAndVersion_… and TimeHelpers_…) also stay distinct. So the class still compiles with unique method names. Since xUnit discovers tests by attribute and not by name, dropping the prefix does not change discovery. The order of execution was never guaranteed by name anyway, so nothing should depend on the numeric prefix for ordering.

The same convention should hold across the whole test project, so CabinTests, DrivingTests and CourseTests get the same rename. That covers Speedometer_, Radio_, Instructor_, Pause_, Credits_, Arrows_, Cones_, LaneSwitch_, AccidentAvoidance_, SignSwitch_, SpeedChecks_, StopSign_, Failing_, Achievements_, AchievementPopUp_, AchievementsPanel_, RaceTimer_, Laps_, ScoreSheet_, WarningPopUp_ and Fades_. After the rename I should search for any remaining "Job" followed by digits in test names. Anything that refers to tests by their full name, such as CI filters, playlists or documentation, still needs a look, because those references would silently stop matching.

No new test is needed because behaviour is unchanged. The check is that the project builds and the test runner discovers the same number of tests as before. The same tests should pass under their new names, with nothing lost to a name clash or a missed attribute.